When a client is given an experience code the hub does not know, it should fail the join clearly, but today that only happens for a code entered through the code screen and Skip. A code from a deep link on the command line, or a headset's address that is not an IP and is looked up as a code, gets no answer: the hub's error is only logged, no "Not Found" dialog appears, and the connection does not end as a failed join. Every path that looks up a code should show "Not Found" and end in a failed join, as Skip already does.

Right now ConnectionManager is the IxvoVoHubCaller for two kinds of hub request: DoBrokerDiscovery passes `this` to getPublicExperiences, and SkipDiscoveryState passes `this` to getExperience for a given code. Since both report errors through the same `error` method, a `codeLookup` flag tells them apart. SkipDiscoveryState sets it, `error` shows "Not Found" and moves to DISCONNECTED with CONNECTION_FAILED only while it is set, and `singleResult` clears it. Otherwise the error is treated as the public list's and only logged.

That flag is the problem. Other paths also look a code up with ConnectionManager as the caller: a deep link, and probably a headset's address that is not an IP. None of them set `codeLookup`, so when the hub does not know the code, the error is logged and nothing else happens. There is no dialog and no failed join, and the client is probably left in whatever state the path put it in. The flag is also shared state that a slow public-list error could misread while a lookup is in progress.

One fix the code suggests is to set `codeLookup` on every path that looks up a code. That spreads the flag across callers, and any future path that forgets it brings the bug back. I would rather separate the two kinds of request by caller. I plan to give the public list its own small private caller. Its `error` only logs, its `result` forwards the list to ConnectionManager.Instance.result as before, and its `singleResult` does nothing, since the public list should not produce one. Then every error that reaches ConnectionManager.error comes from a code lookup, so `error` can always set DISCONNECTED with CONNECTION_FAILED and show the "Not Found" dialog. The flag, its setting in SkipDiscoveryState and its clearing in `singleResult` can go. `singleResult` keeps joining the experience and resetting `joinedCode` to 0.

Before relying on this, I need to check that nothing else calls into ConnectionManager as a hub caller for something that is not a code lookup. Any such caller would now show "Not Found" on error. I am also reordering DoServerDiscovery so the connection-request listener starts before this viewer announces itself on the multicast group. Probably a design application that answers the announcement quickly could otherwise send its request before anyone is listening. The doc comment needs updating to match the new order.

Some test plumbing has to come along. The unattended start helper should work with no extra settings, so its comment changes to "if any". The scene-reset helper must also clear RenderingManager's finishes maps, `classicFxFinishes` and `requiresSecondMaterial`, which are filled once a program as it wakes and otherwise carry over between scene loads. The HMD UI in the test scene now stays for WMR as well as HOLOLENS and gets a GraphicRaycaster.

The new test should start the unattended client with no settings and queue a deep link carrying an unknown code through DeepLinkManager. It then waits for the client choice page, clicks the normal 3D client button so the queued link is taken, and expects the "Not Found" dialog title with the connection state DISCONNECTED. The existing Skip test must still pass: its CONNECTING, DISCONNECTED, CONNECTING sequence and its "Not Found" title show that the code path behaves the same without the flag. Any test that lets the public list fail should still see no dialog.